The design-view test for zero grid tick size also drives the view into zoom factors of 0 and 0.01 by setting ZoomFactor directly. Those states do not come from the Settings dialog, they leave the shared view at an odd zoom, and they blur what the test guards. It should check only the case users can reach: a minor tick size of 0 must not hang painting.

Right now the test loops over three pairs of tick size and zoom: tick 0 at zoom 1, tick 10 at zoom 0, and tick 10 at zoom 0.01. For each pair it copies the settings with the new DesignViewGridMinorTicks, assigns view.ZoomFactor, paints the view into a 300 by 300 bitmap on a background thread, and asserts the thread joins within 10000 ms. It also calls CenterPreviewControl after each pass. The zoom cases exist only because the setter accepts the value, not because a user can get there through Settings. The view's zoom is never put back, and a failure message naming tick and zoom is more complex than the one case needs. Whether painting at zoom 0 is a scenario to pin down is a question for the zoom handling itself, probably with its own test, not for this one.

I'll drop the loop and the Tuple list and set only DesignViewGridMinorTicks to Size(0, 0) through CopyFrom with a new VsbSettings. The view's ZoomFactor is then never touched. The same threaded DrawToBitmap check with the 10000 ms join stays, with a plain "painting did not end" message, and CenterPreviewControl runs once after the bitmap is disposed. That way the test pins down exactly one thing: a zero minor tick size from Settings paints and returns, and the view can still be centred afterwards. No production code changes.